The pattern matchers for pairs, fours, Double2 and four consecutive pairs use local names that say little or mislead. A counter of equal points is called `pair` even while it counts toward four of a kind. The four-pair matcher uses `cardsTmp`, `paires`, `pp` and `sol`, and the id arrays are variously `d`, `ints` or `sol`. Readers have to decode each loop before trusting or changing it. I want these locals to have descriptive, consistent names so the matching logic reads plainly. The behaviour of every matcher must stay exactly the same.

Each matcher walks a sorted card list and emits patterns. `PairPatternMatch` and `FourPatternMatch` walk `GetCardsByWeight()` with a counter that starts at 1. It goes up while neighbouring cards share a `Point` and resets on a break. A pattern is emitted when a run ends, or when the run reaches the last index, with a threshold of 2 or 4. In both methods the counter is called `pair`. In the Four matcher that name is wrong, because it counts up to four or more of a kind. The id array handed to `CardGroup` is `d` in both. `Double2PatternMatch` calls the same kind of array `ints`.

`FourPairPatternMatch` is the hardest to read. It flattens the result of `PairPatternMatch` into `cardsTmp`, two cards per pair in rising point order. It then steps an index by 2 from slot 3 and counts consecutive pairs in `pp`. Runs of at least four pairs are collected into `paires`, and each 8-card window becomes a pattern through an array named `sol`. Nothing about "tmp", "pp" or "sol" tells the reader that the list holds pair cards, that the counter counts pairs in a run, or that the array holds card ids. `paires` also looks like a typo for "pairs", which it isn't: each entry is a whole run.

So I want plain renames. `cardsTmp` becomes `pairCards`, `paires` becomes `runs`, and `pp` becomes `pairCount`. The equal-point counter in the Pair and Four matchers becomes `sameCount`, which fits both the 2-threshold and the 4-threshold case. Every id array becomes `ids`. I could give the counters names tied to each matcher, but one shared name for the same counting idiom makes the parallel structure of the methods easier to see. I'm leaving the pattern variables `p` and `p1`, the loop indices and `line` alone to keep the scope narrow. The existing comments stay. The one in the four-pair matcher that explains the copy bounds with "pp 4 at i 9" needs its wording updated to `pairCount`. It also needs rewrapping, and the worked numbers stay as they are.

The main risk in a C# rename is a name clash. A nested-scope local can't share a name with one in an enclosing scope of the same method. `ids` is declared inside the inner loop of the four-pair construction block, so I need to check that nothing else in that method is already called `ids`, `runs` or `pairCards`. I'll do the same check for the other three methods. Every use of each old name inside its method has to be renamed, including the loop bounds `i - pp * 2 + 1` and `i - pp * 2 - 1`, or the build breaks or the arithmetic silently points at another variable.

The logic itself must not move. No comparison, bound, threshold or loop step changes. That includes the `Point != 2` exclusion in the pair matcher and the `break` after the first Double2. All the renamed names are locals, so no caller should be affected. Still, I'll search the project for the old names in case any of them also appear as fields elsewhere.

The tests should pin the current outputs so the rename is provably behaviour-neutral. Five of a kind yields exactly one Four, built from its last four cards. Three of a kind yields one pair from its top two cards. A pair of 2s gives no regular pair. A run of five consecutive pairs yields two overlapping four-pair patterns. A run that ends at the last pair slot is still emitted. A run broken mid-list yields exactly its eight cards.